The email campaign business layer is not connected to anything. Saving a campaign, template or email body returns 0. Status updates and adding a template to a campaign return false. Every retrieval returns an empty list or a blank object. Because of this, the campaign screens and the data-access wrapper built on top of this layer can never store or load real data. I want each of these static calls to go through to the configured campaign data provider and pass back what it returns. Saving a file attachment should also be supported alongside email bodies.

At the moment every method in the EmailCampaign class returns a fixed value. AddUpdateCampaign, AddUpdateEmailBody, CreateTemplate and AddUpdateTemplate return 0. UpdateCampaignStatus, UpdateTemplateStatus and AddTemplateToCampaign return false. The Retrieve methods return new empty lists or freshly constructed objects. The arguments are never read. Because EmailCampaignDal is being rewritten to delegate to these static calls, it would pass those fixed values straight back to its callers unless this layer does real work.

The fix is for each method to call the matching member on SiteProvider.EmailCampaign, the provider that SqlEmailCampaignProvider implements. The write and status methods are simple pass-throughs, since the provider already returns the id or a bool. For example, UpdateCampaignStatus reports true when the stored procedure affects more than zero rows. For reads, the provider returns containers or readers, and this class exposes EmailCampaign, EmailBody and EmailTemplate objects. So I wrap each call in the conversion helpers the class already has: GetEmailCampaignCollectionFromContainerCollection, GetEmailCampaignFromContainer, GetEmailBodyContainerCollectionFromDataReader, GetEmailBodyContainerFromDataReader and the two template helpers. I have to make sure each helper's input type matches what the provider returns. The names mix "Container" and "DataReader", so that needs a look. I would rather reuse these helpers than map fields inline, because the mapping would otherwise be copied into every method.

EmailCampaignDal.AddUpdateEmailTemplate takes an EmailAttachment and needs somewhere to send it. I'm adding an AddUpdateEmailBody overload that takes EmailAttachmentContainer and mirrors the provider's own overload, then documenting it as the attachment save. That keeps the BLL surface matched to the provider rather than creating a new name. I also need to confirm that the provider's base class declares the attachment overload and that the SQL provider implements it.

RetrieveEmailBodyById is an instance method, not static. EmailCampaignDal.UpdateEmailBodyStatus relies on that by calling new EmailCampaign().RetrieveEmailBodyById, so I'm leaving it alone. Its parameter is named campaignId even though it is a body id. That is odd, but it does no harm. For a missing id, the reader helper has to give back an object with BodyId 0 rather than null, because the Dal checks body.BodyId > 0 only after it has already set Status on the returned object. Likewise, RetrieveEmailCampaignById should tolerate a null or empty container from the provider. On the write side, the SQL provider drops the expiration date when it equals DateTime.MinValue, so the procedure gets NULL, and nothing at this layer needs to change for that.

A test with a fake provider would pin down several things. Arguments should reach the provider unchanged, including paging index and size and the includeDeleted and includePublic flags. Returned ids and bools should come back unchanged. Retrieved rows should map to objects with the right fields. An attachment save should go to the attachment overload rather than the body overload. Finally, an unknown body id should give an object with BodyId 0, so that UpdateEmailBodyStatus returns false instead of throwing.